The code is full of redundant casts and leftover variables: Instantiate results cast to GameObject, "as" conversions to types the value already has, an unused receipt deserialization, and unused locals. They make the code noisy and set off analyzer warnings. The cleanup must keep behaviour unchanged.

In ObjectPooler, both the initial pool fill and the expand path wrap Instantiate(itemsToPool[i].objectToPool) in an explicit (GameObject) cast. Generic Instantiate returns the same type it is given, so if objectToPool is declared as GameObject the cast adds nothing. That field declaration is probably GameObject, but I'll confirm it. If it were a plain Object, dropping the cast would stop compiling. Assigning to a GameObject local makes that mismatch show up at compile time rather than as a runtime change. Pooling logic, SetActive(false), the pooledObjects.Add calls and the tag/shouldExpand check all stay as they are.

I'm making the same kind of fix in the other scripts. PopupSpawner drops its "as GameObject" conversions. AuthenticationManager uses the typed panel variables directly instead of as-cast temporaries. GameSparksManager drops a (double) cast, since the long converts implicitly. IAPManager loses the unused googleReceiptWrapper. There's no behaviour to pin in a test. A successful compile plus a quick check that pooled objects still spawn inactive is enough.